In the material editor used for 積載荷重 and the foundation materials, a row typed on a new line with Enter does not come back as its own row. It gets merged into the row above or lost. Each line in the box should come back as a separate material row.

frmkiso.KisoMaterialEdit opens a modal dialog with a multiline TextBox and an OK button. It returns the edited rows as a string array. The return path probably splits the text on vbCrLf only. A line that ends in a bare LF is then not a boundary, so "SD295A,295" and "SD345,345" come back glued into one entry. I would rather split on either CR or LF (or use the box's own line splitting) than force callers to normalise the text. Hard-coding a CRLF split is exactly what fails here. I need to make sure a normal CRLF does not create an empty row between the two halves. Trailing or blank lines should probably be dropped as well, not returned as empty materials. Other places in the editor that split the same text should get the same treatment, and those still need a look.

The test has to drive a modal dialog. A Timer waits for the last modal form in Application.OpenForms. It writes two rows joined by vbLf into the first TextBox, then clicks the button whose text is "OK". The assertion is that KisoMaterialEdit("鉄筋の種類", {"SD295A,295"}, Nothing) returns exactly those two rows.